When a file is added along with a BOM (components, property definitions and component attribute values), clients need a way to read a component's stored properties back from the document service, given the file id and the component's unique id. At present nothing verifies that round trip. It also has to work when the unique id is written in another form: lowercase, without braces or hyphens. Clients do not always keep the original GUID spelling.

Only a test changes here, so I am pinning down the behaviour of GetComponentProperties with a new fact next to the existing AddFile tests. The existing helpers already cover the setup: m_server.NewFolder, AddFileBody, m_server.Doc and Attribute. I splice a bom element in front of the fileClassification element of the AddFile body, rather than building a new request helper. The BOM has one Part component, one property with Id 7, PropId and Name "Part Number" and DispName "Part No.", and one CompAttr linking component 1 to property 7 with the value "BLT-M8".

The key edge case is the unique id format. The stored value is braced, uppercase and hyphenated. The query sends the same GUID lowercase, with no braces or hyphens. So the service probably has to parse both sides as GUIDs instead of comparing strings, and that code still needs a look. A plain string comparison would fail this test.

The assertions check the attribute value, the property's Name and DispName, and that the returned Attr's PropId equals the returned Prop's Id. That last check keeps the answer internally consistent without assuming the server keeps the client's local ids like 7. The server may renumber them, so I compare the two against each other and not against a literal. I am not testing unknown ids or components that have no attributes here.